Recalling a held transaction into a sale goes wrong. Discount figures on recalled lines come out wrong, and lines with no stock item behind them, such as department sales or discounts, fail outright on recall. Recalled lines should match what was held, including non-stock lines.

When a LineItem is built from a held line, DiscountAmount and DiscountPercent are assigned before ListPrice. The discount setters work from ListPrice, so at that point they see an unset list price and derive the wrong sale price or discount. ListPrice has to be set from .OriginalPrice ahead of the discount assignments. Qty, SalePrice, LineTax and LineTotal still follow, so the held amounts still replace whatever the setters recompute. Later in the same block, Item comes from Item.GetItemViaSL(.SL), and TaxCode is read from Item.TaxCode without a check. For a department sale or a discount line there is probably no item, so that read throws. I'll guard it so TaxCode is only taken when Item IsNot Nothing. I'd rather not invent a default tax code here, because whatever code the line already carries should stand.

The OriginalPrice = 0 branch still sets the percent to 0, and that doesn't change. Other hold fixes are going in alongside this one: the work-order TransType name, the reference used when saving lines, and the Taxed value. Those live elsewhere. A test should recall a discounted held line and check ListPrice, DiscountAmount, DiscountPercent and SalePrice. It should also recall a non-stock line and check that it loads without error and keeps its amounts.